Three places in the main form run the same "save before moving on" logic: the Save menu item, clicking a file in the most-recently-used list, and opening another file through the open dialog. Each one first stores the note that is selected in the tree and then writes the savefile if one is open. The copies have already drifted slightly, since only some carry explanatory comments. This should become a single shared routine, so that future fixes to save-before-switch behaviour apply everywhere at once. What the user sees should not change.

Today mnuSavefileSave_Click, mnuMRUItem_Click and the open-file handler each contain the same two guarded steps. If tvNotes.SelectedNode is non-null, they call SaveNote(tvNotes.GetSelectedNote()). Then, if _saveFile is non-null, they call SaveSavefile(). The order matters. The note's edits have to be pushed into the in-memory structure before the savefile is written, otherwise the last edits would be lost when switching files. The duplication is the only problem. The comments differ between copies, and any change, such as handling a save failure, would have to be made three times.

I plan to add a private method, SaveNoteAndSavefile, next to SaveSavefile. It keeps both null checks and the note-then-file order, and it carries the explanatory comments. Each of the three handlers then calls it. In the MRU and open-dialog paths the call stays where it is, before LoadAndShowSavefile, and in the open-dialog path still inside the DialogResult.OK branch, so cancelling the dialog saves nothing, as before. I am not merging SaveNote into SaveSavefile itself. SaveSavefile may be called from elsewhere where saving the selected note again isn't wanted, though that still needs a look.

The edge cases carry over unchanged. With no selected node only the file is written, with no open savefile nothing is written, and with neither the call does nothing. A test should confirm that pending note edits reach disk before a different file is loaded from the MRU list or the open dialog, and that Save with nothing open does not throw.